The alert window class exposes its internal panel GameObject through a public Panel property. The only reason it exists is so tests can reach the window. I want that accessor gone so the window's internals stay private. The retry and cancel tests should still verify the alert's behaviour by finding it in the scene the way a player would see it.

Right now the alert class keeps a private `panel` field and returns it through a read-only `Panel` property. The remote-text test waits on `ctx.AlertWindow.Panel` to appear. It checks that the panel's parent is `ctx.BaseCanvas.transform`, clicks RetryButton, and asserts that `Panel` is null. A second case waits for the panel again and clicks CancelButton. Once the property is removed, those references no longer compile. So the test has to locate the window from the scene instead, with `GameObject.Find("AlertWindow")`.

This only works if the panel the alert creates is named "AlertWindow" and is active. I still need to confirm that in `Show`. After retry, asserting that `Find` returns null also depends on `Close` actually destroying or deactivating the object. Destroy is deferred in Unity, so the check right after `onClick.Invoke()` needs a look. The test should keep pinning down the retry count of 2, the parent canvas, and that retry returns "late". It should also pin down that cancel yields a result starting with "error:". I should grep for any other users of `Panel`.